Several places in the interface library keep their working values in throwaway names such as `tmp` and `ddd`. One of them holds a single argument's text while the call log is built. Another holds the vehicle ids that fail the customer-privilege check, and it appears in two update paths. A third holds a location reloaded by its id. Anyone reading or reviewing these methods has to reread the surrounding code to work out what each variable holds. I'd like these variables renamed so each name says what it holds, with no change to behaviour, log text or returned payloads.

The logging helper walks the parameters of the called method and appends each one to `messageParameters`. For an ordinary argument it calls `ToString()` into a local named `tmp`. If that text is null or whitespace, it swaps in "<EMPTY>" so a blank can be told apart from a null. The name `tmp` says nothing about this, so I'll call it `argumentValue`. The logic stays exactly as it is.

In the bulk update path, the one whose comment says every id is checked for customer access before anything is written, `tmp` holds the `DVOVehicleID`s of vehicles whose `CustomerID` fails `activeUser.HasCustomerPrivilege`. The same pattern appears again further down, in the method whose comment refers to following the rule of updateMiscData. In both places the list drives the `Count > 0` test, the `writeExceptionDetailsToLog` call, and the `Message` of the returned `GenericPayload<bool>`. `deniedIDs` fits because these are the ids the user is refused. I'm choosing a rename over pulling the check into a shared helper. The two copies are not identical: the first return sets `Value=false` explicitly and the second leaves it at its default. Merging them would mean deciding whether that difference matters, and that goes beyond a readability task. Both copies get the same name, so a later consolidation stays easy.

In the vehicle data class, `ddd` holds the result of `dbo_spGetLocationByID` for the id just read. Its `fdLocationName`, `fdAddress`, `fdAddress2`, `fdCity`, `fdState` and `fdZIP` fill the vehicle location properties. `locationDetails` describes that. The nearby comment about loading the same location a second time stays as written. This is a rename only, and I'm not going to restructure the double lookup here.

Edge cases are mostly about not disturbing anything by accident. Each rename is local to its block. I need to check that no new name collides with another local or lambda parameter in the enclosing method. That is probably fine, since `deniedIDs`, `argumentValue` and `locationDetails` are not generic words. Every use of the old name inside its block must be replaced, including the ones inside the string concatenations for both the log line and the payload message. Missing one would fail to compile, which at least makes the mistake loud. The message strings themselves, including the irregular spacing in `string.Join(", ",tmp)`, should keep producing identical output.

Nothing else should need to change. No public signature, stored procedure call or return code is touched. Callers and the database layer are unaffected because every variable involved is a local.

For tests, the useful thing is to pin down that behaviour is identical. One test calls a logged method with a whitespace string argument and checks that "<EMPTY>" appears in the log parameters. Another runs each of the two update methods with an id the user lacks privilege for. It should assert the `USER_DOES_NOT_HAVE_CUSTOMER_PERMISSION` status, the exact message text listing the denied ids, and that nothing was written. A third loads a vehicle with a known location and checks that the name and address fields come back populated. Existing tests covering these paths, if there are any, should pass unchanged.